The DebtorFamily updater works with the debtor's relatives (dependents and heirs) using a class called Debtor2 from the DebtorPassport namespace. The name is confusing. It reads like a second version of the debtor record, but it actually holds one relative: personal details, documents, flags and the living-wage category. The file has to alias it with a using directive, and its comments describe conversions "to Debtor2". Rename the type so the name says it is a debtor's family member, and update this updater to match. Behaviour, the SQL and the JSON property names must stay exactly the same.

Right now the family updater reads rows from the DebtorFamily table into a List<Debtor2> in ReadFamilyMembers. BuildFamilyMembers builds the same list type from the dependents and heirs in the DebtStatement JSON. Each element then goes through UpdateDebtorFamilyMember, which does the INSERT. Two private converters, ConvertDependentJsonToDebtorFamily and ConvertHeirJsonToDebtorFamily, create a new Debtor2 and fill Id, DebtorId, Lastname and the other fields. None of this is wrong. The problem is only the name: Debtor2 implies a debtor record, but the class summary calls it "a relative of the debtor stored in the case file". Everywhere it shows up here, it stands for a spouse, dependent or heir.

The cause is just the type's name, plus the alias line "using Debtor2 = DebtorPassport.Debtor2;" that this file added to bring it in. I'll rename the class itself in the DebtorPassport namespace to DebtorFamilyMember. Wrapping or subclassing would keep two names alive, and an alias would only hide the confusion in one file, so a real rename is the better fix. The new name fits the table (DebtorFamily) and the method names already used here (UpdateDebtorFamilyMember, BuildFamilyMembers). The class is internal, so every reference is inside this assembly and the compiler will catch any I miss.

In this file I'll remove the alias for Debtor2. DebtorFamilyMember then has to resolve some other way. The file already pulls types from DebtorPassport by alias (FoundationInfo, IdentityDocument), so I need to check whether a using for DebtorPassport, or the namespace layout, makes the new name visible. If it doesn't, I'll add a plain using or an alias. The other alias lines stay as they are. After that, the return types of ReadFamilyMembers and BuildFamilyMembers, the local lists (spouses, familyData), the object creations in the reader loop and both converters, and UpdateDebtorFamilyMember's parameter all switch to the new type. The comments saying "Преобразовать … в 'Debtor2'" should name the new type too, so they stay accurate.

I'll leave the edge cases alone on purpose. The early return of an empty list when debtorJson is null stays. So do ReadOrDefault with its defaults (Guid.Empty for id, null for inn and snils), the SELECT column list and the INSERT text. Serialization must not change either. The JSON keys come from the JsonProperty attributes such as "id", not from the class name, so certificates_json and any other stored JSON are unaffected. I should still check whether anything serializes with type-name handling or looks up the type name by reflection. If it does, stored data would carry the old name, and that would need care.

Other files also have to change. The class's own file gets the rename, and any other user of Debtor2 in the project, probably other updaters or passport builders, needs updating. A solution-wide search for "Debtor2" handles it. Identifiers that only contain the substring, like a hypothetical Debtor2Foo, must not be renamed by accident. The local variable names, such as spouse in the reader loop, can stay. They are slightly odd for dependents and heirs, but changing them isn't part of this task.

Since nothing should change in behaviour, a test should pin down round-trip results, not the type. BuildFamilyMembers on a DebtStatement with known dependents and heirs should produce the same field values as before: fresh Ids, the right DebtorId, names carried over, and heir flags set. BuildFamilyMembers with a null statement should return an empty list. Serializing a DebtorFamilyMember should give the same JSON keys as before the rename. If there is a database fixture, an insert followed by ReadFamilyMembers should return matching records.